The COM interop interfaces in the ZaldaVia namespace declare their type-library flags as bare numbers, such as 4160 and 4176, cast to short. Nobody can tell from reading them which flags are set without looking up the enum values, and a wrong number would go unnoticed. I want each interface's type-library flags written so they are readable at a glance, with exactly the same flag values as today. vdLine, vdLineType and vdLineTypes must stay dual and dispatchable, and vdObject must also stay hidden. COM behaviour must not change.

Today vdLine, vdLineType and vdLineTypes carry TypeLibTypeAttribute((short)4160), and vdObject carries (short)4176. Working out the TypeLibTypeFlags values, 4160 is FDispatchable (4096) plus FDual (64). 4176 adds FHidden (16) to those two. So the first three interfaces are dual, dispatchable interfaces, and vdObject is the same but also hidden. The short-cast form compiles fine, but it hides that meaning and invites copy-paste mistakes when new interfaces are added.

The plan is to replace each numeric literal with the enum flags combined by bitwise OR: FDual | FDispatchable for the three interfaces, and FHidden | FDual | FDispatchable for vdObject. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags directly, so no cast is needed. Another option is to keep the short overload and only swap the number for a casted enum expression. That is the style another file in the namespace currently uses, with (short)(TypeLibTypeFlags.FHidden). I prefer dropping the cast everywhere and using the enum constructor, and I am updating that class attribute the same way so the namespace is consistent.

The main risk is getting a flag wrong, so I am deliberately checking the arithmetic rather than trusting intuition. Using the enum constructor instead of the short one changes which constructor the attribute blob references. The attribute's Value still exposes the same flags, and these are ComImport interfaces, so runtime COM dispatch should not depend on this attribute. Tools that inspect the metadata should see identical flag values. Other interfaces elsewhere in the file probably still use numeric literals and deserve the same pass. A test should use reflection to read TypeLibTypeAttribute.Value from vdLine, vdLineType, vdLineTypes and vdObject. It should assert each equals the expected combined TypeLibTypeFlags, which are numerically 4160 and 4176.